The enum used for a receipt message line's `JustifyOrBarcode` value has the unclear name `JustiBarBinks`, so code reading or building receipt messages is hard to follow. It should carry a name that says what it represents, and the contract XML tests should use that name.

Right now `ReceiptMessageLine.JustifyOrBarcode` is typed as an enum named `JustiBarBinks`. The tests set `JustiBarBinks.Barcode` on the first line and assert it comes back after the XML round trip. Nothing in that name tells a reader it holds justification or barcode choices. Renaming the enum to `JustifyOrBarcode`, matching the property, is the clearest choice. C# allows a property and its type to share a name, and the member value `Barcode` stays the same. I'm only changing the type name and keeping its members, because renaming members too would ripple further without helping anyone.

The enum definition and every other place that uses it, in the contract code and elsewhere, probably need the same rename. Those other places still need a look. Any `XmlType` or `XmlEnum` attributes should keep the serialized names unchanged so the wire format stays the same. In this test only the type references change. It should keep pinning down that `Barcode` survives the round trip, and that line two's `JustifyOrBarcodeSpecified` stays false.